The WhatsApp service is not wired into dependency injection, so the WhatsApp endpoints cannot resolve it. Labs also cannot keep their WhatsApp message templates. Register WhatsApp in DI, let a lab save its templates, and return those templates to the client at login.

In the DI setup, the `IWhatsappBLL` registration is still commented out behind a WAIT#8 marker, and the WhatsApp module namespace is not imported. Anything that takes the WhatsApp BLL in its constructor will therefore fail to resolve. I am enabling that registration. I am also adding a scoped `ISendWhatsapp` mapped to `IXSAVIOMessegingSenderBLL`. That class already writes to `MessageQueues`, so it is the natural outbox. I am giving it a Task-returning wrapper over its existing `SendWhatsappMessage` overload, plus template read and write methods that store the templates in `Settings` under the key "WhatsAppTemplates". The upsert has to create the row on the first save.

One thing I am unsure of: `IXSAVIOMessegingSenderBLL` only has a constructor that takes a `string LabID`. I need to check whether the container can build it, and probably register how the lab ID is supplied. Login addons should carry `WhatsAppTemplates`. The tests should cover the outbox POST queuing a message, a template save followed by a read, and the templates coming back from login.